The scroll list misbehaves in three ways. Part lookup by name only ever descends into the first child at each level, so parts nested under any other child are never found. After a list is rebuilt, rows can keep the part type they had before. A press that ends can leave a long-press state behind. The goal is for nested parts to be found anywhere in a subtree, for rows to reflect their current types after a rebuild, and for a release to fully reset press tracking.

In GetObjectReflection the loop runs over every child index i, but it always recurses into GetChild(0). So it searches the first child's subtree repeatedly, and anything under a sibling is unreachable. Recursing into GetChild(i) gives a real depth-first search over all children, and the loop still breaks on the first match. I also need to correct the comment, which currently describes the buggy descent. For the row-type map, create calls base.destruct() and then rebuilds the rows. However, _rowPartsList is never cleared, and the part-adding code only inserts when the key is missing. A row index that changes type on rebuild therefore keeps its stale entry. I'll clear the map in create right after destruct, and have the add path assign by index so the latest type always wins. Keeping the ContainsKey guard and only clearing would fix rebuilds, but it would still hide a re-add to the same index inside one build.

In the press-handling branch that runs when the press has ended, _pressObject gets OnPress(false) and is nulled, but _ratorLongPress is left set. I'll null it there as well, so a later press does not see a leftover long-press. Tests should cover three things: a key that sits under a second or later child and must be found; rebuilding with different row types and checking the map; and a release that clears the long-press state.